The multimedia control class hardcodes its help topic number, 32233, which duplicates the ID the multimedia configurator already defines. Both places should use one shared value so they cannot drift apart. The redundant namespace qualification on the view type should also go.

Today the help handler in this control calls mApp.ShowHelp(32233) with a literal. MultimediaConfigurator already keeps a private constant, cHelpID, with the same value. If someone changes one and not the other, the two entry points show different help pages. I could introduce a new shared constants holder, but the configurator's constant already exists and both classes live in Vector.CANoe.Multimedia. Making it internal is the smallest step, and it keeps the value inside the assembly. The mApp null guard stays as it is.

While I'm in here, the field and the lazy getter spell the view as Multimedia.MultimediaView even though the class already sits inside that namespace. I'll drop the prefix. In the configurator, mApplication and its constructor parameter move from the fully qualified Vector.CANalyzer.IApplication to plain IApplication. That makes the "as IApplication" cast in IsPex redundant, so IsPex can just null-check and read IsCANoePex directly. I need to confirm that the IApplication these files resolve to is the same type callers pass in; otherwise the constructor change breaks them. A test should check that the help handler passes 32233 to ShowHelp, and that IsPex returns false when there is no application.